Two problems in the UI helpers. First, when several control highlights overlap, the "wait for colours to be restored" signal is raised as soon as the first highlight ends, while the others are still running. Shutdown can then go ahead before every control is back to its normal colour. A highlight that has just been launched may also not be counted yet at all. Second, refreshing the script list throws if the list got shorter than the row the user had selected. Wanted: shutdown waits for every highlight to finish, and a refresh never fails, keeping the selected row or falling back to the last row.

Right now each ControlsBackColorThread calls controlsBackColorThreadClose.Reset() as its first action. It calls Set() when it finishes, after waiting stt.TimeSpan (or allThreadExit) and restoring the default colour through BeginInvoke. This has two flaws. The reset happens inside the new thread, so there is a gap between t.Start and the Reset. Anything that waits on the event in that gap sees it still set and does not wait. The second flaw is with overlapping highlights: the first thread to finish sets the event while others are still holding non-default colours. The existing comment even says so.

I'll track how many highlight threads are running in a private static counter. In the launching method, before t.Start, I increment the counter and Reset the event. A thread is then counted before it can run at all, and the event is already down by the time the launcher returns. At the end of the thread, I decrement, and only when the count reaches zero do I Set. The counter change and the Reset/Set have to be atomic together. Otherwise a launch could reset the event just before a finishing thread sets it, and the new thread would go unseen. For that reason I use a lock, not Interlocked alone, and I lock on the event object itself rather than adding another field. The comment on the thread method should now say that the last thread to finish sets the event.

The list refresh saves listBox1.SelectedIndex, clears the list, rebuilds it from relayStatus and timeLength, and then writes the saved index back. If the new script has fewer steps, that write is out of range and throws. Clamping with Math.Min to Items.Count - 1 handles this. If nothing was selected, the value stays -1, since Min(-1, anything ≥ -1) is -1. If the list is now empty, Count - 1 is -1, which clears the selection instead of throwing. The comment has to drop the assumption that the list never shrinks.

Tests should pin down three things. With two overlapping highlights, the event stays reset after the first one finishes and is set only after the second. The event is already reset as soon as the launch call returns. Refreshing to a shorter list selects the last row, refreshing to an empty list leaves no selection, and an unselected list stays unselected.